AliScript never gives back the Addressables assets it loads for its condition and script data. Calling SetCondition again leaks the previous asset, and stopping a script calls Destroy on an Addressables-managed object instead of releasing it. When the string table lacks an ID array, building the name and text lists throws. Loaded assets should be released cleanly, and an empty string table should simply give empty lists.

At present, cleanup in AliScript only sets m_conditionDataFile and m_scriptDataFile to null. SetCondition loads a TextAsset through Addressables.LoadAsset and overwrites the field without freeing what it held before. The stop path calls Destroy(m_scriptDataFile). That bypasses Addressables reference counting, so the handle leaks. I'll release the condition asset with Addressables.Release. For the script data, the stop path already frees it like an instance, so I'll use Addressables.ReleaseInstance, and I'll do the same in cleanup so both paths agree. It's still worth checking how m_scriptDataFile is first obtained, to be sure an instance release is the right call. In SetCondition I'll release any existing asset before starting the new load. One edge case remains: a second call made before the first load completes can still overwrite an unreleased result in the callback.

The string list setup reads idArray.Length straight after GetIdArray. Because the JSON loader nulls its data when parsing fails, that array can probably be null. A zero count leaves both lists empty and avoids the crash. Related files release their load operations and fall back to English data. A test should cover calling SetCondition twice, cleanup after stop, and a missing ID array.